The bulk edit settings page has three problems. Saved long-operation leading and trailing HTML never reappear in their text boxes when the page loads, so they look lost and get overwritten on the next save. The page fails when a settings item has no selected fields. Breadcrumb titles containing characters such as & or < break the breadcrumb markup. All three should work properly.

When the form loads an item, it fills checkboxes and other controls but never sets txbLongOperLeading or txbLongOperTrailing from item.LongOperLeadingHtml and item.LongOperTrailingHtml, so admins see empty boxes and resave blanks. I assign each box only when its value is non-null, so an unset value keeps whatever default the box has instead of being forced to null. In BindFields, apply reads fields.Count before the null check, so a null SelectedFields throws before the fallback to an empty list can run. Moving the assignment after the null check fixes it, and a null list then counts as empty, making apply true, which matches an empty list.

AddBreadcrumbElement puts the title into the anchor unencoded, so a list or web title with markup characters corrupts the breadcrumb. I wrap the title with HttpUtility.HtmlEncode. The url argument stays as it is. Tests should check that the saved HTML values round-trip into the text boxes, that BindFields handles a null SelectedFields, and that a title like "A & B <x>" shows up encoded.